The generated data-access classes, including the user-privileges one, declare several Public Shared lookup functions under the same name. Some of these declarations are marked as overloads and some are not. Visual Basic rejects that mix within one class, so the project will not build cleanly. Every same-named lookup should be declared the same way, so the classes compile and callers can keep using each variant unchanged.

In clsDBUserPrivilages, GetDataTable taking a connection and a guidUserPrivilagesID, GetDataTableSort taking an order-by string, connection and ID, and GetDataRow taking a connection and transaction are all declared as plain Public Shared Function. The class is Partial, and other members named GetDataTable, GetDataTableSort and GetDataRow probably exist in this or another part, declared with Overloads. Visual Basic requires that once one member of a name carries Overloads, every member of that name in the class carries it too, including across partial parts. That is the likely compile error. NotInheritable only stops other classes from deriving from this one, so it does not show whether Overloads hides anything from a base class. Within this class, it marks these as siblings.

I could instead strip Overloads from the other declarations. But the same clean-up is being applied to clsDBNonConformance, clsDBmWeldBatch and clsDBRePrintLabel, and marking all of them keeps the generated classes uniform. Signatures, bodies and doc comments stay the same, so behaviour does not change. I still need to check that no same-named member anywhere in these partial classes is missed. The real test is that the solution builds without the overload-consistency error, and that existing calls still resolve to the same variant.